The UI test host misbehaves under Mono. Running a step on the program's thread sometimes runs it on the test thread instead, because Mono treats the main form as belonging to the calling thread. Typing into a grid cell does not give the grid the focus first, as a real user's click would. Raising a protected event only finds methods declared on Control, so tree-node events such as a node double-click cannot be raised. Tests also have no simple way to place a ladder instruction with its operands in one cell. All of these are wanted so UI tests behave the same on Mono and .NET.

Today `Ui` calls `Invoke` on the given control, or on `mainForm` when none is given, and waits for the result. On .NET that marshals to the program's thread. Under Mono, `mainForm`'s handle is created inside Load. The form can therefore look as if it belongs to the calling thread, and `Invoke` runs the delegate right there on the test thread. Steps that touch controls then race the real UI thread. `BeginInvoke` always posts to the message queue, and pairing it with `EndInvoke` keeps the blocking, result-returning contract. So I switch both overloads to `c.EndInvoke(c.BeginInvoke(...))`. The generic overload still casts the returned object to T, so callers do not change.

`EditCell` sets `CurrentCell`, calls `BeginEdit`, and writes the editing control's text. A user would have clicked the grid first, so focus would be on it. Without focus, leaving the cell may not raise CellEndEdit the way the program expects, and Mono's grid is probably pickier about this. So I call `grid.Focus()` at the start of the same UI step. The end-of-edit marker posted after the edit still comes after everything the edit posted.

`Raise` looks up the On... method with `GetType(Control).GetMethod`. That only finds members declared on or inherited by Control. `OnNodeMouseDoubleClick` lives on TreeView, so it comes back Nothing, and the later `method.Invoke` would fail. Looking the method up on `control.GetType()` finds subclass methods and still finds the Control ones through inheritance. One edge case is an overloaded protected method on the concrete type, which would make the lookup ambiguous. The names used so far are probably fine, but that is worth keeping in mind.

Tests that build ladder programs need a single step to place an instruction and its operands. I add `Put`. It selects the cell on `DataGridView4` and opens the element dialog through `Element_Dialog`. It picks the instruction in `InstructionCombo`, closes the drop-down, and confirms. Then for each operand it fills `SetVariableTextBox`, saves with `SaveVariableData`, and advances with `GetNexIndex` and `GetSelectedVariable`. At the end it hides the variable box and combo. All of this runs in one `Ui` call so it happens on the program's thread. These members must be reachable from the test assembly, so their access levels on AnaSayfa still need a look.

Tests should pin down a few things. A `Ui` step must run on the main form's thread even before Load finishes under Mono, which means checking the thread id inside the delegate. An edited cell must raise CellEndEdit. `Raise` must reach a TreeView's `OnNodeMouseDoubleClick`. `Put` must leave the cell holding the instruction with each operand in order.